When the build spec works out the aggregate type for a platform, it labels 8.x versions as Aggregate and all others as Pool. These labels say nothing about what actually differs between versions, which is whether aggregates are 64-bit or 32-bit. The type chosen should state that bit width directly.

At the moment, aggrType is set by checking boundPlatform.Version.StartsWith("8."). A match gives AggregateType.Aggregate, and anything else gives AggregateType.Pool. The split between versions is correct. The problem is the names: they describe a kind of container, but the property that changes with the version is the aggregate's bit width. I will keep the condition and the comment's claim exactly as they are and only change what each branch produces. "8." prefixes map to Large64Bit and everything else maps to Standard32Bit. I will also rewrite the comment so it talks about 64-bit and 32-bit aggregates.

The AggregateType enum probably has to gain these two members, or have its current ones renamed. Any other code that switches on or compares against Aggregate or Pool needs checking so nothing is left behind. Edge cases stay as they are: "8" with no dot, or "80.x", do not match, and a null Version would still throw. A test should check that "8.x" gives Large64Bit and that "7.x" gives Standard32Bit.